When I open an existing BLF lamp for editing, the target and name boxes start blank, so I can't see what the spot currently holds and risk retyping or wiping it. The editor should open showing the spot's current target and its own name.

Today the LampEditPage constructor stores the row in _row but creates the _target and _name TextBoxes with no Text, so editing an existing spot opens with empty fields. The fix is to seed them from the row right where they are created, before Render() runs. A null row, which is probably the "add new" case, must keep both boxes empty, so I use row?.Target ?? "" for the target.

The name is less direct. A spot with no name of its own carries its target as its name, so showing row.Name as is would put the target into the name box, and saving would then turn that fallback into a real name. I show an empty name box when Name equals Target, and otherwise Name or "". Tests should check three things: a null row gives empty boxes, a named row fills both boxes, and a row whose Name equals its Target leaves the name box empty.